In the Calimero mill mission tutorial, if the mission is completed early, the pointer can stay on screen or input can stay blocked. This happens when the first chest gets opened through another route while the pointer is still waiting on one of its steps. By then the pointer has already raised the popup level to hold off input. The player should get a clean handoff instead: once the mission moves on, the pointer disappears and normal input comes back, whichever step the pointer was on. The tests should cover each of those waiting points as well as the normal walkthrough.

The tutorial particle coroutine walks the mill mission step by step: the Mill building, its specialButton, then the chest inside the mill GUI. Along the way it raises gProgress.currentPopUpLevel, and the existing test checks that it reaches 100000 once the pointer sits on the chest. Inside its wait loop, the coroutine breaks out when currentMission.state goes above 3. On that break, though, it only exits. It never puts back the popup level it saved. So if the mission advances while the pointer is waiting, the pointer goes away but the raised popup level stays, and input probably remains held off. The fix is small: restore savedPopUpLevel right before the break, so this exit behaves like the normal completion path.

On the test side, I turn the existing mill fact into a theory over a "moved on at" index. A value of -1 keeps today's full walkthrough. The values 0, 1 and 2 jump out at the three waiting points: pointer on the Mill, pointer on the specialButton, and pointer on the chest after the popup level has reached 100000. A small helper, MovedOn, takes the mission that Accept returns. When its flag is true, it fires the "chestOpened" event through the MissionManager and runs a few frames. Then it asserts that the mission reached state 10, that Pointer() is null, that currentPopUpLevel is below 100000, and that Host.errors is empty. It returns true so the test can stop early. Firing the event directly fits the mission's eventoName and stands in for the chest being opened through the relay.

Case 2 is the one that pins the regression, since that is where the popup level is known to be raised. Cases 0 and 1 guard the earlier exits, where the level may or may not have been raised yet. The check is "below 100000" rather than an exact earlier value, so the test does not depend on what the level was before.